Cars crash or misbehave when their mass-ratio table is not 21 entries long: the index into it is capped at a fixed 20, whatever the array's size. Separately, AI-driven cars keep switching the player's underwater "car flying" state off. Both should follow the actual car and data.

Right now tmpMassRatio is the floor of |motorSpeed| × 0.16, clamped to a hard-coded 20. That assumes massRatios always has 21 entries, which holds only while the race setup code builds a 21-element array. I am dropping that construction there, so the array's length now depends on whatever the car is configured with. A shorter array would throw an out-of-range error at high speed. Clamping to massRatios.Length - 1 lets the last ratio hold past the end of the array, and the comment should say so. An empty array would still give -1, so it is probably worth checking that every car ends up with at least one ratio.

The flying check sets UnderwaterEffects.carflying to true only for non-AI cars, but its else branch clears the flag for every car, AI included. So any grounded AI car can overwrite the player's airborne state each frame. Guarding the else with !AIDriven keeps the static flag owned by the player car. Tests should cover a short array at high motor speed and an airborne player while AI cars are on the ground.